When a level is built from a non-numeric seed that names a custom chunk the registry does not know, nothing pins down what happens. The level should still be treated as an instance seed and take the viewport's world rect, so misspelled or missing chunk names fail in a predictable way.

A seed that is not a number is read as the name of a custom chunk. The existing tests cover numeric seeds such as "11" run through `Generate`. What the `LevelGeneratorContext` holds when the named chunk is missing from the registry is probably handled by a fallback in the context setup, but no test covers it. I want to state the behaviour: `SeedType` stays `WorldGeneratorType.Instance` and `WorldRect` equals what `GameViewportSizeResolver.GetWorldRect()` returns.

I'll build the container with `LevelContainer.Build("NoSuchChunk")` and resolve the context directly, without generating a level. That keeps the test on how the seed is interpreted and not on generation output. I take the expected rect from the resolver in the same container instead of hard-coding a size, so the test does not depend on viewport dimensions. This is a test-only change. If the fallback is not actually there, the production code will need a look.